The transfer routine that builds SQL from key items sometimes produces a WHERE clause that begins with a stray "and", so the statement fails. After a batch is posted, its commands and picture list also stay around and get posted again. Both should build and send cleanly.

Inside the key loop, for every key after the first (i > 0) that is not last_date or last_change, I append " and key='value'" to whereStr. Nothing guarantees whereStr already holds a condition at that point. If the first field was skipped or handled elsewhere, the clause starts with "and" and the SQL is invalid. The narrowest fix is to check whereStr.Length and leave out the leading " and" when the builder is still empty. That keeps the rest of the loop as it is and avoids reworking how the first key is handled. fieldStr and valueStr still use their own comma logic.

After dalPost.AddData(s_cmd) and DelItemPic(listPic, softid), s_cmd and listPic are never emptied. Any later pass that reuses them would probably re-post old commands and re-delete old pictures, so I clear both right after the post.

A test should check that the WHERE clause has no leading "and" when earlier keys are skipped, and that a second batch does not send the first batch's commands again.